The create-database wizard builds its script on a background thread while the wizard waits. That thread reads the wizard's controls directly: the name and alias boxes, the database path, storage paths, codeset, territory, collation, the autoconfigure grid, the apply combo and the tablespace container lists. Touching window controls off the window thread can throw cross-thread errors or give unreliable values, so script generation can fail or come out wrong. The controls should be read on the window thread, and script generation should stay in the background so the wizard keeps responding.

Today the method that builds the create script does everything on whatever thread calls it. The wizard's script page starts it on a separate worker thread, `AsyncThread`, so it runs off the window thread. It works out `dbAlias` from `txtCatalogAs` or `txtDBName` and creates the `DB2Scripter.Factory` once, setting the terminator only then. It adds a `CNS2Database` node and fills it from the form: path text with trailing separators trimmed, de-duplicated storage paths from `pathList`, codeset, territory, collation, page size and extent data from `properties`, the autoconfigure dictionary, `cbxApply`, and the three optional tablespaces through `FillCNS2DBTS`. At the end it calls `factory.ScriptCreate`. Every read of `Text`, `Checked`, `Nodes` or `SelectedIndex` happens on the worker thread, and that is the fault.

The fix I want splits the method cleanly. Everything that touches a control runs on the window thread. The expensive part, `ScriptCreate`, stays on the worker. I'll declare `dB2Database` as null before the block, run the whole population block through `Global.Invoke` with an `Action`, and then script the filled object on the current thread. This only works if `Global.Invoke` is synchronous and waits for the delegate to finish. Otherwise `dB2Database` could still be null or half-filled when `ScriptCreate` runs. I believe it marshals to the main form and blocks, but I should confirm that before relying on it.

The code suggests another route: read every control value into locals on the window thread before starting `AsyncThread`, and pass them in. That is cleaner in principle. But the reads are spread through this method and through `FillCNS2DBTS`, which takes container lists and probably reads their nodes too. Pulling all of that out means a new parameter object and reworking the caller. Wrapping the existing block keeps the logic exactly as it is. Only its thread changes, and the diff stays reviewable. Factory creation and `CreateAddNode` move inside the block along with the control reads. That is harmless, because the factory is used one step at a time: it is built and filled on the window thread, then used for scripting on the worker, never at the same time.

There are edge cases. The existing `try`/`catch` around the method still has to see failures raised inside the delegate, for example a null cast from `CreateAddNode` or an odd `FillCNS2DBTS` result. Whether `Global.Invoke` rethrows on the calling thread needs a look. If it swallows exceptions, `dB2Database` stays null or half-filled and `ScriptCreate` gets it. The bigger risk is a deadlock. If anything on the window thread waits on `AsyncThread`, for example a `Join` in the page handler, a synchronous invoke will hang. I need to check how `pageScript_ShowFromNext` waits for the thread. Behaviour otherwise should be the same, since the population code itself is unchanged.

The other fixes in this batch are separate. They are the index-count node that should produce no child, `ToTrl` setting `DBType` before resolving the buffer-pool type name, and work actions unsubscribing from static events in `Dispose`. Nothing else in this file should need to change for the threading fix.

The test should build the main form, so that one thread owns a window handle, and register it as `Global.MainForm`. It should set `Global.BatchMode` so nothing queued from startup pops up. Then it swaps `txtDBName` for a text edit that notices which thread reads it, supplies `properties`, calls `pageScript_ShowFromNext`, and waits for `AsyncThread` while letting the window thread process the posted work. It should pin two things: the database name is read on the window thread, and the resulting script still contains the name `SAMPLE`.